The Android project carries code-analysis noise that hides real warnings. Several spots use fully qualified type names even though the namespaces are already imported. One check compares a cast integer SDK level instead of using the named version constant. An extension method is called as a static method. In the email list fragment, two menu handlers declare a local selected-position variable that is never read. I want this cleaned up with no change in behaviour, so the warnings list shows only issues that matter.

In the email list fragment, OnResume sets the list's Selector to a transparent ColorDrawable, and the long-press handler sets it to the color_ListSelect colour. Both spell out Android.Graphics in full, and OnResume also spells out Android.Graphics.Drawables. The long-press line already uses plain ColorDrawable, so that namespace is probably imported already. I shorten both lines to ColorDrawable and Color. I need to check that a using for Android.Graphics is present and that nothing else named Color, such as Xamarin.Forms.Color, makes the name ambiguous. In the delete and copy cases of the menu handler, selectedPosition is assigned from SelectedItemPosition but never read. Both cases index emails by longPressedPosition, so I drop the dead local. Reading SelectedItemPosition has no side effect I rely on.

The other files get the same treatment. Android.Widget.Button becomes Button where Button is already used unqualified on the line just above. The cast of SdkInt compared against 21 becomes a comparison with BuildVersionCodes.Lollipop, which is the same API level, so the check behaves as before. ColorExtensions.ToAndroid is called as the extension method, which needs a using for Xamarin.Forms.Platform.Android. No test exists for any of this. The checks are that the build succeeds with fewer warnings, that long-press highlighting and the transparent selector after resume still look the same, and that delete and copy still act on the long-pressed row.